When claiming a mail item, the client sends the database host, account, password and name along with the request. Connection details should be server configuration only, so claiming mail must work with just the player's login id, the mail index and mail type.

Right now the mail slot's claim request builds a WWWForm with login_id, idx from _dataLink and mail_type. It then appends db_host, db_account, db_pw and db_name, all read from ZGDBInfoDataClass.GetData. The form is posted to the URL built from php_path and _mailBox._getMailItemURL. The four db fields have no role on the client. They are only there because the server script probably reads them to open its connection. I could stop sending some of them, or move them into a shared helper, but either way the client would still be deciding which database the server uses. The cleaner fix is to drop all four and have the server hold its own connection settings.

php_path is a different kind of value. It only builds the request URL, so it stays. The same four-field block appears in the mail box list, login, coupon, gamble, IAB confirm, Facebook coin and start-package requests, so those all lose it together. The receiving PHP scripts probably need updating at the same time to read their own configuration, and I still need to check them. A test should confirm that the claim request carries only login_id, idx and mail_type, and that claiming a mail item still succeeds.